Missions started from the menu can begin without their objectives appearing on the HUD. That probably holds for missions whose objectives live in their scene. The test that starts every chapter and endless mission in turn checks only that each starts without an exception and has the objects its kind needs. It should also fail when a mission starts with no objectives shown.

Today EveryMissionStartsFromTheMenuWithoutAnExceptionAndWithWhatItsKindNeeds starts each mission in order from the menu. It checks that currentMission matches the number asked for and that the start output contains no "Exception". It then looks through Kinds for the objects each mission's kind needs. It never checks the objective text. So a mission that loads fine but shows a blank objective list, for example when its scene holds the objectives and nothing reads them in, still passes. Other missions may do better, and the Escort test in the other file now checks for French objectives read from the scene.

I want one cheap guard that covers every mission. Asserting on the exact text would mean a table per mission, so I only assert that the start screen contains "Objective1: ". That catches an empty list in any mission without pinning down wording that may change. I also update the comment above the test to mention objectives. The check assumes every mission has at least one objective, and that the screen dump prints the label that way once the objectives are filled in.